Reading the AI configuration still goes through a static lookup on the `CfgAi` config class, while the rest of the model is moving to the shared generic `Model.RepositoryDao<T>` accessor. AI curve lookups should use that shared repository too, so they read from the same store as everything else.

The AI service picks a `CfgAi` entry in two places. The first is when `characterAiCurve` has no entry yet for the character's name. The second is when the cached entry's `hpRemain` falls into a different fuzzy band (`FuzzySingle.MakeFuzzy` with 0.11f) than the current `hpPercent`. Both times it calls `CfgAi.GetAll()`, filters by `characterClass` and matching band, and takes `FirstOrDefault`. That static entry point probably belongs to the `MyRepository.ZeroFormatterCus` layer, which other config files are dropping in favour of `Model.RepositoryDao<T>`. SubMap entities are likewise moving from `Model.SubMap.RepositoryDao` to `Model.RepositoryDao`.

I could keep a thin static wrapper on `CfgAi`. But the rest of the code now reaches the generic repository directly, so I'll call `RepositoryDao<CfgAi>.GetAll()` at both sites. With only two uses, a local alias isn't worth adding. The filter, band width and caching stay as they are. The comment already notes that a null cached entry would throw; I'm not changing that here. A test should check that, for a given class and hp band, the same entry comes back as before, and that a band change triggers a fresh lookup.